Every context-menu builder checks the same context menu type rule under different flag names: a route start without its matching target, or no type at all. Here it is LeftAction/LeftTrackDialog and RightAction/RightTrackDialog. Elsewhere it is Zugstrasse, Aufloesung/FPU, GleiseAufgleisen, FBAS and others. This makes it hard to see that the checks agree. All menus, including this "Stellbefehl" one, should use one consistent set of names.

At present the Stellbefehl menu sets showCommands when any of three cases holds. One is that ESTWGuiContextMenuLeftTrackDialog is fully set while the ESTWGuiContextMenuLeftAction bits are clear. Another is the same pairing for the Right flags. The third is that the type equals ContextMenuTypes.None. The other menu builders encode this identical "start without end, or nothing" rule, but each with its own flag names. Reading the code, you can't tell whether they test the same bits. The unifying names describe two kinds of route, each with a start point and an end point: CompleteRailwayStartpoint/Endpoint and ArrangeRailwayStartpoint/Endpoint. These names state the intent directly.

I keep the condition's shape exactly. The endpoint is masked and compared to zero, and the start point must match in full. I only swap the names, so the behaviour here should not change, provided the new members carry the bit values the old ones had here. That needs a look at the enum definition, which probably also has to change. The file that compares against Keine is being aligned with None as well. A test should check showCommands for a start point alone, for start plus end, for each route kind, and for None.